In the chocolate bar game's Step23, the sugar belt's items sit beside the ItemBox instead of inside it. When the pour sends the ItemBox away, the items stay on screen and can still be tapped. They should leave the screen together with the box, as in the gummy candies jello belt. The test player should also refuse taps on objects that are off the screen, so tests catch this kind of leftover.

In the Step23 scene setup, the belt gets an ItemBox at 1536 and a separate "items" grid at 1111 as its sibling. The comment only says the belt moves, so whatever sends the ItemBox off leaves the items behind. I'll make the items a child of the ItemBox at -425 so the world position stays the same (1536 − 425 = 1111) while it follows the box. The test's tap path becomes sugarBelt/ItemBox/items/1.

Today, Player's point lookup only throws ArgumentException when GameObject.Find returns null. It happily returns a point even when WorldToScreenPoint lands off the screen. I'll make it throw when the point is below 0 or above Screen.width/height, so that tapping an off-screen item fails. The test then pins this down: after the stir, and with chocolate equal to "1", tapping items/3 throws. The stricter check may break other tests that tap things just off screen. The gummy and store tests probably need a look, and the new store case, where a second tap on BtnStore doesn't open a second store, still needs checking against the change.